The employee selection grid in frmZamestnanciTerm hides its add, edit and delete buttons through `netBrowseDet.eButtons` members called `eButtonAdd`, `eButtonEdit` and `eButtonDel`. Other forms refer to the same buttons by different member names. The form should use the names now standard across the project, so it builds and keeps the buttons hidden.

The form loads the employee table, turns on multi-selection and hides the three editing buttons on `gridZam`. It does this before `NastavGridZam` and before `Init` runs with `eDetNoEditOnlyMaster`. Those calls name the buttons `eButtonAdd`, `eButtonEdit` and `eButtonDel`. Every other form that uses `netBrowseDet` has its own spelling for the same buttons, except that `frmPSZamPreddef` and `frmInePriplZamZoznam` share `EditButton` and `DelButton`, since Visual Basic ignores case. The consistent names are `btnVlozit`, `btnOpravit` and `btnOdstranit`, which match the `ButtonOdstranit` property some forms already use. So this form needs to move to those names. The old members probably will not resolve once the enum settles, which would stop the build.

I keep the same three buttons, hidden and in the same place. Only the member names change. I am not reordering the calls or removing the duplicate `EnableMultiSelection` assignment. I should check that each new member maps to the same button as the old name did. A check should confirm the grid opens with no insert, edit or delete buttons visible while multi-selection still works.